The Python AST node classes, starting with PyIfFExpr and its siblings such as PyAssignmentExpr, PyMagicExpr, PyWithPar and PyAnnotation, are full of explicit casts the compiler does not need. Examples are casting a `null` branch of a conditional to the member type, casting created nodes to `Compound` before returning or tracking them, casting `this` to `BaseBuilder`, and wrapping lambdas in a delegate cast. These casts add noise, trigger redundant-cast analyzer warnings and make the files harder to read and review. I want them gone with behaviour left exactly as it is.

PyIfFExpr spells out casts in many places where it passes or returns a value. Its constructors pick between `@if` and `(PyKeyword) null`. MemberValidation picks between "If", "FExpr" and `(string) null`. The copy method calls `TrackCopy((Compound) node, ...)`. Replace returns `(Compound) PyEmit.Instance.CreateIfFExpr(...)`. The builder hands `(BaseBuilder) this` to `SetValue` and `SetBuilder` and wraps its ref-returning lambda in `(BaseBuilder.MemberAccessor<PyFExpr, Builder>)`. None of these changes which overload is chosen or what value flows through. They just restate types the compiler already infers. The same pattern repeats in the sibling node files, including the `(int)` on `PyConstants` values in `TypeId` and the `(PyWithPar)` / `(PyAnnotation)` casts in their Replace methods.

Dropping each cast is only safe if inference still lands on the same type. For the conditionals, `cond ? @if : null` types as PyKeyword because `null` converts to the other operand's type. The string case works the same way, because the nested conditional still has a string literal on one side. For `Compound`, PyIfFExpr and the results of the Create* calls derive from Compound, so the upcast is implicit for both the TrackCopy argument and the Replace return. For the builder, Builder derives from BaseBuilder, so `this` converts implicitly. I need to check that `SetValue` and `SetBuilder` have no overload on the concrete builder type that would now win resolution. The lambda is the case I'm least sure of. `CreateMemberProxy<Builder, PyFExpr>` names its generic arguments explicitly, so the parameter type should be fully known and the ref-returning lambda should convert to MemberAccessor without help. The compiler will confirm this.

In the other files, removing `(int)` in `TypeId` only compiles if those `PyConstants` members are already int-typed constants rather than enum values. I should check that before touching them. The Replace methods returning the concrete node type through a `Compound` return type are plain upcasts.

I'll keep this purely mechanical. That means no reformatting, and no touching the `nameof (value)` spacing, the exception messages, or the existing comments about null handling. The comments about the null FExpr setter, reporting only the first null member, and copy tracking stay accurate, since the logic they describe doesn't move. I'm also not collapsing the nested ternary in MemberValidation into something else, because that would go past removing casts.

The main test is that the solution builds with no new errors and that the redundant-cast warnings go away. Behaviourally, the existing tests should pass unchanged. Tests worth pinning are these. Constructing PyIfFExpr with a null `@if` still throws ArgumentNullException with parameter name "If". A null `fExpr` alone yields "FExpr". Assigning null to the builder's FExpr setter still throws. Replace and the copy method still return a node of the same concrete type with tracking intact. A spot check that `TypeId` values are numerically unchanged covers the constant edits.